The zone-based ad mediation can only drive networks that present the common ad network interface, and AppLovin is not one of them, so AppLovin interstitials and rewarded videos cannot be offered through ad zones. AppLovin should take part in the mediation the way UnityADS and Supersonic do. Availability and show should be answerable per zone, and the started, finished and reward-granted events should carry which kind of ad is on screen. Existing listeners on the AppLovin static callbacks must keep working unchanged, since other game code still relies on them.

Today AppLovinManager derives straight from BaseSDKManager. It offers HasPreloadedInterstitial, ShowInterstitial, HasPreloadedRewardedAd and ShowRewardedAd, and it reports progress only through the static AppLovinSDK.OnAdStarted and OnAdFinished delegates and OnRewardVideoResult. None of these carry the ad type. The mediation manager works against the abstract AdNetwork base. That base wants the four zone calls, raises its own per-instance events (the started and finished ones carrying the type held in adOnScreen, the reward one carrying none), and exposes IsInterstitialActive and IsRewardedActive. UnityADSManager and SupersonicManager are being moved onto that base, so AppLovin has to follow or the mediation cannot use it.

I'll change the base class to AdNetwork.AdNetwork and implement the zone overrides as thin forwards to the existing preloaded checks and show methods. AppLovin has no idea of zones, so the zone argument is ignored and every zone sees the same single interstitial and rewarded slot. I could have the mediation manager subscribe to the AppLovinSDK static delegates instead of subclassing. Those delegates don't say whether an interstitial or a rewarded ad is playing, though, and they are global rather than per network, which doesn't fit the AdNetwork event model. So I keep every existing static call exactly where it is, and next to it I call RaiseAdVideoStarted, RaiseAdVideoFinished and RaiseAdRewardedSuccess. Old listeners see no difference.

The important part is adOnScreen. In ShowInterstitial and ShowRewardedAd I set it before calling AppLovin.ShowInterstitial or ShowRewardedInterstitial, because the plugin's events can arrive during that call. If I set it afterwards, the started event could go out with type none. I clear it when the ad is hidden. For the interstitial, I raise finished first and only then reset to none, so the event still carries Interstitial. For the rewarded ad, the hidden branch restores the time scale, clears the type and reloads when no rewarded ad is preloaded, but raises no finish, since the finish comes from VIDEOSTOPPED through OnVideoFinished. That raises finished with whatever adOnScreen holds at that moment. If hidden ever arrives before VIDEOSTOPPED, the rewarded finish would be typed none, and that ordering still needs a look. Also, the existing comment in the interstitial hidden branch warns that finish can be called twice for one ad, and the new event will fire as often as the old delegate does.

For rewards, I raise success in the REWARDAPPROVED branch next to OnRewardVideoResult(true). The existing comment says REWARDAPPROVED can precede USERCLOSEDEARLY, so a true can be followed by a false for one ad. The new success event is raised only on approval and has no counterpart on rejection, so mediation listeners will see the success without any later false. Nothing else in this file's load and reload logic (adWasLoad, LoadRewardedInterstitial) needs to change. Any scene or prefab that references AppLovinManager should probably be checked, because its base type changes.

A test should check the following. Showing an interstitial raises the started event with Interstitial, IsInterstitialActive is true while it plays, and finished arrives with Interstitial, after which both active flags are false. The rewarded path sets IsRewardedActive, and approval raises the success event. The zone availability calls mirror HasPreloadedInterstitial and HasPreloadedRewardedAd for any zone. The AppLovinSDK static delegates still fire as before.